Managed code has no way to ask the InfoViewManager to display an info view. Callers want to show a piece of text anchored to a given Transform at a given offset and get back the view the native side creates, so they can keep working with it. Today they cannot trigger this from managed code at all. If the native side returns no view, callers should get null instead of a broken object.

InfoViewManager already wraps several native methods, and the constructor near this spot shows the usual form. Nothing exposes the native Show method that takes a string, a Transform and a Vector3 and returns an InfoView. I plan to add a public wrapper that follows the same invoke pattern as the other wrappers. I check that the instance pointer is not null. I build a three-slot argument array: the text turned into an Il2Cpp string, the Transform's object pointer, and, since Vector3 is a value type, a pointer to the local offset instead of the value itself. Then I call il2cpp_runtime_invoke through NativeMethodInfoPtr_Show_Public_InfoView_String_Transform_Vector3_0 and rethrow any native exception with RaiseExceptionIfNecessary.

I need to confirm that this method-info field exists and is set up in the static initializer. A zero result maps to null, and any other result goes through Il2CppObjectPool.Get<InfoView> so callers get a pooled wrapper. A null relativeTo probably passes a null pointer, because I use the non-throwing Il2CppObjectBaseToPtr for that argument. A test should check that the return value is null when the native call returns zero, and that the offset reaches the native side unchanged.